The code no longer builds because the bare name `Exception` is ambiguous. Removing the Ferret usings elsewhere shows another type named `Exception` is visible, and the same kind of clash hits `DateTime`. Every throw and catch must resolve to the .NET base exception, and the build must compile again without changing behaviour.

In CFilterSort, the search alias and sort name setters throw a plain `Exception` when `ixPlugin == -1`, that is, for built-in sort types. The messages are "Can't set search alias for built-in sort types" and "Can't set sort name for a built-in sort types". The compiler probably also sees another `Exception` type through a using or a namespace in scope, so the bare name no longer clearly means System.Exception. I will write `System.Exception` at each of the three throw sites. The messages and the `ixPlugin == -1` check stay the same.

I could add `using Exception = System.Exception;` inside the namespace, as some UI files do. But this class sits outside any namespace block in what I can see here, and there are only three uses, so full qualification is simpler and clearer. Every bare `catch (Exception …)` elsewhere needs the same fix, and some files also need a `DateTime` alias. A test should check that a built-in type still throws the same message when its alias or name is set.